The TDM export wrapper declares the library's error-description export twice. One declaration returns a marshalled string. The other returns a pointer to text the library owns. The string form is misleading and invites misuse, because the runtime may try to free memory it does not own. I want a single declaration that reflects that the text is library-owned and read-only. Error messages raised on failed DDC calls should still include the library's description.

Right now NativeMethods has two imports for DDC_GetLibraryErrorDescription. The first one is declared to return string. That is a problem because the marshaller treats a returned string as memory it owns and will try to free it, even though the library keeps ownership of this text. The second import, DDC_GetLibraryErrorDescriptionPtr, targets the same entry point but returns IntPtr, and it is the only one CheckError actually uses. It reads the text with Marshal.PtrToStringAnsi. Keeping both leaves a trap for the next caller. I'll make the primary declaration return IntPtr, note in its summary that the caller reads the text and does not free it, and drop the duplicate with its EntryPoint alias. I prefer this to keeping only the Ptr-named alias because the method name should match the export.

CheckError then calls DDC_GetLibraryErrorDescription directly. Its output is unchanged: the enum name, a newline, then the ANSI text. Any other callers of the string-returning overload or the Ptr variant still need a look, since their return type or name changes. A test should pin down that a non-zero DDCError produces an exception message that contains both the code name and the library's description.